The hit-statistics logic in the Robot01SpringBulletMaker bullet maker sits inside an extra pair of braces that serves no purpose. This makes it look scoped for a reason and adds needless nesting. It should read as a plain conditional, with exactly the same behaviour.

Right now, after the earlier branches, the method opens an anonymous block. Inside it is a single check on `GameGlobalVariables.Projectile.PROJECTILE_LOGIC_UNBLOCKED`. When that flag is false, the method adds one to `JSCallControl.statistics.enemiesStatistic[2].hit` if `isOn` and `_mayCountStatisticsHit` are both true, then clears the latch. It sets the latch again when `isOn` is false and `cheakIfOtherMenuElementIsOn("anyMenu")` reports no menu. The bare block declares no locals, so it limits the scope of nothing. It only adds an indentation level that hints at a structure that isn't there.

I'll drop the anonymous braces and let the `PROJECTILE_LOGIC_UNBLOCKED` condition own the block. The two inner checks stay the same and in the same order. Nothing else in the method needs to change, and no other file refers to this structure. Since the control flow is identical, the behaviour any test should pin down is unchanged. While projectile logic is blocked, a hit is counted at most once per off-to-on transition. The latch rearms only when `isOn` is false and no menu is open.